Renaming a registry key with RenameSubKey should leave its values exactly as they were. An ExpandString value such as "%HOME%/x" can come back with the variable already filled in, so the renamed key no longer follows the environment. The rename test should guard against this.

The copy behind the rename reads each value with GetValue(valueName), which expands environment names in ExpandString data. It then writes that text back under the same kind it read from GetValueKind. The kind survives, but the stored %HOME% reference can be replaced by whatever HOME is set to. That is why the copy routine should read values with RegistryValueOptions.DoNotExpandEnvironmentNames. Fixing the read is better than rebuilding the references after the write, because the original text cannot be recovered once it has been expanded. RenameSubKey probably copies through CopyKey and then deletes the source, so one fix in the copy should cover it.

The rename test already checks that a DWord and a child key's string come through. I want it to also set "path" to "%HOME%/x" as ExpandString on "from". After the rename it should read the value from "to" with DoNotExpandEnvironmentNames and expect the literal text. Reading without that option would expand the value and hide the bug. One caveat: if HOME is not set on the machine running the tests, expansion leaves the text unchanged, and the assertion cannot tell the old behaviour from the new.